When a configuration is restarted (the replay where actionFlag is 2), the summary page comes back with an empty saved-file box and no saved/sent note, so the user loses track of which file they just saved and whether it was sent. Separately, under Mono the Save dialog returns paths with forward slashes, and the folder part of such a path comes back empty. The summary should show the same file and state again after a restart. Slash paths should yield their folder, e.g. "/home/u/cfg/a.cfg" gives "/home/u/cfg".

The summary form builds fresh each time it opens. When actionFlag is not 2 it clears savedfile.Text. When actionFlag is 2 it simply leaves the box at whatever the new form starts with. So after a restart nothing from the previous run carries over, not the path in savedfile and not the text in donesomething. To carry it over I need storage that outlives the form instance. A pair of static strings, keptfile and keptstate, does that at the smallest cost. I fill them in a FormClosed handler attached in the constructor. In the actionFlag 2 branch I put both values back.

I could write these into globalclass.globalvars instead. But those slots are shared with the plugin's scaling data and are reinitialised elsewhere, so a private static is less likely to collide. The same pattern has to go into the sibling digital USB summary, which has the same structure.

getfpath2 scans from index 1 and keeps the substring before the last backslash. A Mono path like "/home/u/cfg/a.cfg" has no backslash, so it returns "" and the save folder is lost. Treating "/" as a separator as well fixes this, and a Windows backslash path behaves as before. Because the scan starts at 1, a separator at index 0 is still ignored. The comment should say "backslash or slash".

The tests should pin getfpath2 on the slash path. They should also check that after a save and a restart, the summary shows the saved cfg path again.